When the SignalR hub connection is rebuilt, whether by the check that runs when the connection isn't Connected or after automatic reconnect gives up, the previous connection is simply overwritten and left alive. Its handlers stay registered and it keeps its resources, so old connections pile up and can deliver duplicate messages. Separately, if starting the fresh connection after a drop throws, the retry stops there and the app stays offline, and a failed connect attempt is swallowed with no trace. Replaced connections should be shut down, and reconnecting should keep trying until it succeeds.

Right now StartConnection builds a new HubConnection and assigns it straight to the static _hubConnection, and the comment already admits that handlers on the old one are never removed. The Closed handler calls Reconnect unconditionally. Reconnect waits 3000 ms and calls StartConnection once, so if StartAsync throws there, the exception escapes the Closed handler and nothing tries again. The outer catch in the state-check path is empty, so failures there leave no trace either.

I'll capture the previous connection before building the new one, and once the new one has its handlers wired, dispose the old one before starting the new one. Disposing fires the old connection's Closed event, and as things stand that would call Reconnect and build yet another connection. So each Closed handler captures its own connection in a local and only reconnects if that connection is still the current _hubConnection. Using identity this way works better than a global "disposing" flag, because it also covers a stale handler that fires late. In Reconnect I'll wrap StartConnection in a try/catch, log the message, and call Reconnect again, so the loop keeps running at 3-second intervals. The empty catch gets the same log line. There's no retry cap, and that's on purpose: the app should keep trying while the server is down.

The test fixture reset has to change to match. It used to stop the connection and sleep through the retry delay. It can now null the static first and then dispose, and the identity check means no new connection gets built. Tests should pin down two things: a replaced connection ends up disposed with no extra connection created, and after the server stops and a new one comes up at the same URL, the client reconnects even though earlier start attempts failed.